On the login page, cancelling a Google sign-in attempt does not stop it cleanly. This can happen when a new attempt starts, after sign-out, or when the page is left. A late Google or server result can still open the session. The cancellation itself surfaces as an error on a screen that already belongs to someone else. Once an attempt is cancelled, it should end silently and leave the page alone.

The login handler awaits `googleOAuthService.SignInAsync(cts.Token)` and then `folioAuthClient.LoginAsync(googleToken.IdToken, cts.Token)`. After each await it acts on the result without checking whether `cts` was cancelled in the meantime. A service that finishes its work and returns despite the token can therefore still reach `LoginSucceeded`, even after sign-out. A service that honours the token throws `OperationCanceledException`. The general `catch (Exception ex)` then treats that as a failure and writes to a page that a newer attempt, `ResetAfterSignOut`, or unloading has already taken over.

I plan to check `cts.IsCancellationRequested` right after each await and return quietly. I will also add a `catch (OperationCanceledException) when (cts.IsCancellationRequested)` ahead of the general catch so that cancellation is swallowed. The filter matters: a timeout or other cancellation that did not come from our source should still show as an error. Checking the flag only at the end would miss the status-text update between the two steps. The source may already have been disposed by whoever cancelled it, so I rely only on `IsCancellationRequested` and probably nothing else.

Tests should pin two things. A sign-out during `LoginAsync` that returns a successful result must not raise `LoginSucceeded`. A cancellation exception must not set the error text.